Writes that go out with the 8-byte device header (the path outside B-gateway mode) misbehave in two ways. The header's length field and the framed payload come from the caller's original `data`, not from the command actually being sent, so they can disagree. The written count then includes those 8 header bytes, so callers comparing it with their payload length see a mismatch. Framed writes should carry the real payload and report only payload bytes, as B-gateway writes already do. Label printers (device ids 1–9) are also being dropped from device id selection and availability checks.

In the write routine, when a header is wanted and the path is not the B-gateway one, the code builds an 8-byte header. It holds 0x08, 0x7E, 0x64, the device id and the payload length split into four bytes. It takes that length from `data.Length` and joins the header onto `data`, then stores the result in `cmdToWrite`. But `cmdToWrite` is what this path is meant to send, and by this point it probably can differ from the raw `data` the caller passed. If it does, the length field describes one buffer while the bytes sent come from another, and any preparation already done is lost. Using `cmdToWrite` for both the length and the payload keeps the frame consistent with what goes on the wire.

After the socket write, the code only takes the header out of `writeCount` when `_CommandMode` is BGATEWAY, subtracting 22. In the direct framed case the caller gets back the payload length plus 8. Anyone checking "bytes written equals bytes I gave" sees a mismatch on a write that worked. I want one rule: when `addHeader` is set and a header really went out, subtract the size of that header, 22 for BGATEWAY and 8 otherwise. The check stays tied to `writeCount == cmdToWrite.Length`, so a partial write is never reduced and a short count still shows the shortfall.

The guard for "a header really went out" needs care. I test `deviceId < 255` rather than the command mode, because 255 probably marks the case where no per-device header is added even though `addHeader` is set. I should confirm that against the branch above this one before relying on it. Keying the subtraction off the mode alone would wrongly cut 8 bytes from writes that carry no header.

Separately, the label printer range is going away. `getAvailableDeviceId`-style selection no longer maps `MPosDeviceLabelPrinterImplementation` to ids 1–10. `isAvailableDeviceId` no longer treats 1–9 as a label printer, so POS printers at 10–19 become the first case checked. Any other reference to the label printer type elsewhere needs a look, since this file should stop depending on it. I also drop the `Windows.System` and `Windows.Networking.Connectivity` usings, which this file probably no longer needs.

A test should send a framed direct-mode write whose prepared command differs from the caller's `data`. It should check that the header's length bytes match the prepared payload and that the payload follows the header. It should also check that the returned count equals the payload length. A B-gateway write should still report 22 bytes less than what hit the socket. A write with device id 255 should report its raw count. A partial write should be left unadjusted. Ids 1–9 should no longer come back as available.